The enrollment report form cannot be built or opened right now. Its layout setup is missing: there is nothing that creates the ribbon, its buttons or the pivot grid where the results are shown. The form also keeps a report-state field whose type is not defined anywhere. The form needs to compile and open in the normal way. It should show a ribbon with a page holding two buttons, and below the ribbon a pivot grid that fills the rest of the window and is bound to the form's data source. Until that works, nobody can use the enrollment report.

EnrollmentReportForm derives from XtraFormRibbonBase. It holds a CNPostulante, a TIPO_CONSULTA short, a `components` container and a `reportState` field of type ReportState. Its Dispose override ends by calling `base.Dispose(disposing)`. The class has no InitializeComponent body, though a designer form's constructor normally calls it, and nothing in the project that I know of defines ReportState. Either gap on its own is enough to stop the form from building.

For the state type, the smallest fix is to declare ReportState as a sealed nested class inside the form. It can stay empty for now. The other option is to delete the `reportState` field. I would rather not, because the rest of the form may already read or assign it, and I still need to check that. An empty nested type lets the form compile and leaves room to decide later what the report should remember between queries.

For the layout, I want a standard designer region titled "Código generado por el Diseñador de Windows Forms", the same style as PhotoCaptureControl's "Código generado por el Diseñador de componentes" region. I could build the controls at runtime in a load handler, but then the designer could not open the form. Keeping to the designer conventions is better: create everything first, call BeginInit on the ISupportInitialize components and SuspendLayout on the containers, set the properties, and close every Begin and Suspend with a matching EndInit or ResumeLayout in the same order. The ribbon is a RibbonControl containing one RibbonPageCategory. That category holds ribbonPage1, which has ribbonPageGroup1 with links to barButtonItem1 and barButtonItem2. Both bar items also have to go into `ribbonControl.Items` so the links resolve. The form's `Ribbon` property must point at ribbonControl so the ribbon base class merges it correctly.

For the results area, a SplitContainerControl docked Fill with SplitterPosition 0 holds the PivotGridControl, docked Fill, in Panel2. The pivot grid's DataSource is a BindingSource created with `this.components`, so the existing Dispose cleans it up, and the query code only has to change what the binding source points at. The client size is 1000×600 and the ribbon is 140 high, so the split container sits at y 140 with size 1000×460. I add the split container to Controls before the ribbon, following the usual designer order. That way the ribbon probably takes the top edge first and the Fill control gets the remaining space.

The members these statements assign, such as ribbonControl, the two bar items, the category, page, group, split container, pivot grid and binding source, need to be declared fields on the form. I still have to confirm they are all in the field list beside `dataGridViewTextBoxColumn1`. The constructor also has to call InitializeComponent. The button captions and Click handlers are not set in this layout. Whatever wires the report commands will have to do that, so I need to check where that happens.

A test should create the form and check three things. It should not throw. `Ribbon` should be the same object as the ribbon control. The pivot grid should sit in the split container's Panel2 with the binding source as its DataSource. The test should also check that the single page group has exactly two item links and that disposing the form does not throw. A build check confirms that ReportState now resolves.